The code that records a new highscore puts the score's bytes in a local variable that is used only once. Other files keep similar throwaway locals. I want this inlined so the code reads more simply, with no change in behaviour.

RecordHighscore converts the uint score into a four-byte array with BitConverter.GetBytes. It keeps that array in a local called bytes and then copies it into globalSaveData.globalFlags, starting at highscoreGlobalFlagId. After that it updates highscore, formats txt_highscore, and calls GlobalSave. The local is never read again, so passing the GetBytes call straight to System.Array.Copy gives the same result. The byte order still comes from BitConverter. The copy length stays 4, which matches a uint. The comment says the write does not compare against the stored value, and that stays true. I leave the comment in place because the caller still decides whether the score is a record.

The same clean-up goes into the other files. That covers the sound instantiation in the player death paths, the skip dialog and the Bgm and Se handlers in the AVG manager, and RoomInit. In each one, single-use locals get inlined and the call order stays the same, except in the Se handler, where the cast of args now runs after Instantiate instead of before it. A test should check that after RecordHighscore the four flag bytes at highscoreGlobalFlagId equal GetBytes(score). It should also check that the displayed text is still grouped with apostrophes.